Several drawing-editor behaviours have no tests, so a regression in any of them would go unnoticed. Same Size should take its size from the object clicked first, even when that object is not first in the drawing. A grid flipped upside down by its top handle should still be caught by a selection box. Deleting from the context menu should mark the drawing changed. An image should keep turning with the mouse wheel past a full turn. Removing a segment should drop only the exact entry. Bound objects loaded from a file should appear straight away.

The editor suite already drives the form through helpers such as Create, PlaceArch, Tool, Mouse, Drag and PumpUntil, and has a scratch directory, dir. What it lacks is any check on the editing paths that are easy to break quietly: selection order, objects with negative sizes, the modified flag, rotation wrap-around, the segment string map, and what state objects have straight after Load. This is test-only work. No production file changes, so these tests pin down how the code behaves today rather than drive a fix.

Both tests need the panel's object list, and it sits behind a private field, data. I'll add a small Items helper that reads that field by reflection and then the public Items list on the object it holds. That keeps assertions on real object identity. The first test places an arch, then a pixel grid with the tsbPixelGrid tool, so the arch is at index 0 and the grid at index 1. Next I click the grid and drag to resize it, which probably selects it first. Then I set arch.Selected and run tsbSameSize. The arch should take the grid's size, 250 by 150, so the test shows the reference comes from click order, not list order.

For the flipped grid, I select it and drag its top handle down past the bottom edge, then assert its Height is negative. Then a selection box drawn over the grid's new area must return it as the single selected item. A box test that assumes positive sizes would miss it. For the delete path, I call p.Save() first so the modified flag starts clear. I invoke the private delMenuItem_Click by reflection, because a real context-menu click is awkward to fake. Then IsModified must be true and only the arch may remain. For rotation, I save a 40 by 30 bitmap and build a DrawingImage from it. I call Rotate(1, p) 370 times, and the private RotateAngle must read 10. That checks the angle wraps at a full turn, not that it clamps or grows without bound.

The second test works without a form. SetSegments with "A1,B,1" and "T1,T2", then removing "1" and "T2", must give "A1,B" and "T1". Matching on substrings would wrongly clip "A1", and removing the last entry must not leave a trailing comma. After that I bind an arch to DisplayItem "Arch", segment "B", save it with SaveAs, and load it into a fresh panel. The single loaded item must be Visible and flagged NeedsRepaiting, even though no window has updated its items yet.

The risky parts are the pixel coordinates and the reflected field names. The coordinates rely on where PlaceArch and the grid tool put their objects, and they probably need adjusting if the defaults change. The field names data, Items and RotateAngle, and the method delMenuItem_Click, need to be checked against the current sources.